Printouts of the box's text come out wrong under Mono. The font is drawn noticeably larger than the box's size. The text also sits further in from the paper's edge than the margins call for, so long rows can be clipped or squeezed. A race report of 45 arrivals should print as exactly two pages: arrivals 1 to 40 on the first page and 41 to 45 on the second, with each table row, such as the colour and sex columns, intact. Reports need to print at the box's real size and use the page the printer actually offers.

Document_PrintPage switches the graphics to points and builds its drawing rectangle from e.MarginBounds, scaled by 0.72 from hundredths of an inch. It then draws each line with _box.Font until the next line would pass the bottom. Under Mono, the graphics origin already sits at the printable area, so offsetting by the margin position again pushes the text in a second time. Mono also draws a font given in points about a third larger, so rows grow wider and taller than intended.

I'll make the area start at 0,0 and size it from e.PageBounds less twice HardMarginX and HardMarginY, scaled by 0.72. That is the printable area the printer leaves inside its edges, which matches where the graphics already begin. MarginBounds is the obvious alternative the code suggests, but it assumes the origin is at the paper's corner. For the size, I'll draw with a temporary Font built from the box's family, SizeInPoints and style in GraphicsUnit.World. With PageUnit set to Point, world units are points, which avoids Mono's enlargement. It goes in a using block so it is disposed each page. Line height still comes from _box.Font.GetHeight(e.Graphics), which probably matches the world-unit font's height, but that is worth a check. Page breaks on '\f' and full pages keep their handling, and the class summary should explain what "margins" now means.

The race-report test should fix the expected outcome for 45 arrivals. It should assert exactly two pages, with rings 1 to 40 only on the first and 41 to 45 only on the second. A full row like "|blue      |M     |" should appear on page two, proving rows aren't clipped. The printout box should still be empty afterwards.